The code that reads the coefficient metadata table uses variable names that call it a "domestic" table, even though it opens table_metadata_coefficient. That misleads anyone reading or maintaining the query. The names should describe the table actually being read. Behaviour must not change.

Right now the block opens table_metadata_coefficient into a variable named tableDomestic. It builds queryFilterDomestic with the where clause "qryid = 1" and searches with it. Every matching row goes into rowList, but only the first is used. The "Domestic" naming is probably left over from a similar block written for another table. It says nothing true about this one, and a reader could easily think the wrong dataset is being queried. I'm renaming the two locals to tableCoefficient and queryFilterCoefficient. The dataset name, the filter text, the recycling flag on Search and the row handling all stay exactly as they are.

The same cleanup is going through sibling files. GingaGDB becomes geodatabase, and featureClassLanduse becomes featureClass where it only probes p_res_catchment or adj_catchment. So this is one consistent naming pass, not a logic fix. Both names are local to the using scope, so nothing outside the block refers to them. There is no behaviour to test. A successful build, plus the same coefficient value being read as before, is enough.